Several map tests win a level, wait for input, and then tap the Next button on the LevelComplete screen to get back to the map. After a win, a leaderboard screen can sometimes come up on top of the level result. When it does, the tap on Next misses, and the test fails or times out even though the game is behaving correctly. The map tests should get back to the map reliably after a win, whether or not the leaderboard shows, so that they check the map and episode behaviour and not the timing of that popup.

Right now three tests in MapTests repeat the same two steps after Host.WinLevel. They call Host.RunUntil until InputController.canInput is true, with a 10f limit, and then Host.Tap the btn-next path under LevelComplete. The steps assume LevelComplete is the top screen once input opens. When a LeaderBoardScreen is pushed above the result, canInput can turn true while that screen is on top. The Next tap then targets something the player cannot reach, and the next RunUntil, for EpisodeScreen or EpisodeCompleteReward, never gets what it waits for.

I want one static helper in the test class, beside MapLevel, that all three places call. It waits for canInput as before. If Host.TopName is "LeaderBoardScreen", it taps that screen's btn-gotit under MainContent, then waits with a 5f limit until TopName is "LevelComplete" and input is open again. After that it taps Next. I check the top screen instead of always expecting the leaderboard, because whether it appears probably depends on state I don't control in these tests, and a fixed expectation either way would make the tests flaky. I could put this into Host itself, but only this test class needs it for now, and a local helper keeps the change small. I also keep the three different waits after Next in the callers, since each test expects a different screen next.

One edge case: the leaderboard might come up only after canInput first becomes true. The helper would not catch that, because it checks TopName just once. I should watch whether any run still misses. The tests keep their current assertions. What they need to pin down is that, with or without the leaderboard, the flow reaches EpisodeScreen, or EpisodeCompleteReward for the episode's last level, and that the unlock and reward checks that follow still hold.